Saving the vehicle-file column choices in the column settings window overwrites other settings in config.cfg, namely the accidents' columns, and the vehicle choices do not persist. Each choice should be stored in its own config.cfg entry so that neither setting clobbers the other.

When the user confirms, the form sets g226ColonneFichiersVehicules0 through g229ColonneFichiersVehicules3 from the checkboxes. It then copies them into gTablFichier at indices 194 to 197 and calls WriteFile on config.cfg. The comment already there points out the mismatch: the numbers in the globals' names say 226 to 229, but the values go to 194 to 197. Those slots belong to the accidents' columns, so saving here overwrites that setting. The vehicle-file settings probably also do not round-trip, because whatever reads them back presumably uses 226 to 229. I still need to check the loading code in Frm_Main to confirm that mapping.

The fix is to write each global to the slot matching its number, and to replace the comment with one that explains why 194 to 197 are left alone. I would not move the loader to 194 to 197 instead, since that keeps the collision. A test should save through this form and check that slots 226 to 229 hold the ticked values while slots 194 to 197 keep the accidents' values.